Image classes only let callers read raw image bytes and mask bytes. Nothing can write them back. For the RLES texture, with its DDS data plus a mask, I want to replace both the texture data and the mask from raw bytes, and have the image marked as changed so the edit gets saved.

Right now the base class declares RawImageData as an abstract getter-only property, and RawMaskData as a virtual getter that returns an empty array. In this RLES image class, RawImageData returns the DDS array. RawMaskData returns cache_mask?.SaveBytes(), so it is null until a mask has been loaded. Because both are read-only, callers have no general way to push new bytes in. The base needs a virtual get/set pair: for image data it defaults to Data, and for the mask a no-op setter. The other DDS image class also needs a setter that writes through to DDS.

Here the image setter assigns DDS. The mask setter creates cache_mask through TC.CreateImage() when it is null, loads the bytes into it, and sets IsChanged. That way Write re-encodes the mask through ImportToRLES. I can't see yet whether the image setter should also set IsChanged, so that still needs a look.

A test should set mask bytes on a fresh instance with no mask. It should then check that RawMaskData returns bytes and that IsChanged is true. A second check should round-trip RawImageData.